The HL7 importer no longer builds against the current version of the shared domain model. Many enum members it uses have been renamed there: trial types, parameter codes, the predicted-values provider, ethnicity, interpretation, smoke type and smoking status. The importer also creates a plain base session, so spirometry-aware code (such as the HL7 export path) cannot recognise imported spirometry sessions by type. Please bring the importer in line with the current model and keep every default and mapping meaning what it means today, so that HL7 files import exactly as before.

Right now the importer is written against the older member names. `GetTrialTypeCode_FromString` maps prefixes such as "FVC", "SpirometryMVV" and "VC", and the strings "Oximetry" and "Pulse oximetry", onto `FVCTrial`, `MVVTrial`, `VCTrial` and `OxiTrial`. The oximetry block builds `ParameterOxi` entries with `MinimumOxygenSaturation`, `HeartRateMeanPerMinute` and similar codes. The smoking parser returns `NeverSmoker` and `ExSmoker`. Ethnicity falls back to `EthnicCode.white`. The interpretation fallback is `Interpretation.Normal`. The ref-equation fallback is `PredictedValuesProvider.ECCS`. In the model as it is now, those members go by other names: `FVC`, `MVV`, `VC`, `Oximetry`, `OXI_GENERIC_SPO2MIN/MAX/AVG`, `OXI_GENERIC_HRMIN/MAX/AVG`, `Non_Smoker`, `Former_Smoker`, `Caucasian`, `NormalSpirometry` and `ERS_ECCS`. The WXP exporter is already being moved the same way (`TrialTypeCode.FVC`, `PrePostTrialCode.Post`, `ParameterCode.FEV1FVC`), which confirms the direction.

The cause is simply drift between this importer and the model. I will rename each usage to its current counterpart, one for one, and leave the parsing logic alone. I could add a translation layer or keep aliases in the model, but that would carry two vocabularies for no gain. The model is the source of truth, and the other services are already adopting its names.

Two edits are more than renames. First, `TryGetSessionFromFields` starts from `new Session()`. The new HL7 exporter dispatches on `session is SessionSpiro` and `session is SessionOxi`, so a plain `Session` would produce no test blocks at all. I will instantiate `SessionSpiro` instead. I still need to check whether the oximetry path later replaces that object with a `SessionOxi`, or whether oximetry imports would now be typed as spirometry. Second, the oximetry trial's sub-type is currently `TrialSubTypeCode.Regular`. The closest current member that fits an oximetry recording is `OxiMonitor`, but I should confirm that `Regular` no longer exists and that `OxiMonitor` is the intended meaning rather than just a nearby name.

There are edge cases around numeric values, not only names. Ethnicity is read by casting the first digit of `fld[3][5]` to `EthnicCode`, so a renamed enum is only safe if the integer values stayed put. The exporter writes `(int)patient.Ethnicity` back out, so a round trip depends on this too, and I need to look at the enum's values. `Enum.TryParse` on `refeqArray[0]` is name-based, so HL7 files carrying the old string "ECCS" will now quietly fall back to `ERS_ECCS`. That is acceptable because the fallback is the same provider, but files naming other providers by their old names will also fall back. The `"NotAvailable"` interpretation lookup is likewise name-based and needs checking against the current enum. The "defaults to white" comment now sits beside `Caucasian`, which is fine but worth keeping consistent.

Other places probably need the same treatment. Any other importer, report or test that still uses the old member names will break the build. The smoking defaults (`SmokeType.Cigarette`, `SmokingStatus.Non_Smoker`) should match what the new HL7 exporter emits, so that a file exported and re-imported yields the same patient.

Tests should pin down the behaviour, not the names:
- Each trial-type prefix maps to the expected code.
- The three SpO2 and three heart-rate parameters land on the right codes with their values parsed invariantly.
- The SNOMED codes 266919005, 8517006 and 449868002, plus the free-text forms, map to never, former and current smoker, and empty input gives `Non_Smoker`.
- A missing ethnicity gives `Caucasian`.
- A ref-equation field without a caret gives `ERS_ECCS`.
- An imported spirometry message produces a `SessionSpiro`.
- Ideally, a round trip through the HL7 exporter and back preserves ethnicity and smoking fields.